When a category filter is applied to products and services, an agreement whose centres are all filtered out still appears in the list, now with no centres under it. Agreements that have nothing left after filtering should disappear from the results, so users only see agreements that actually match the selected categories.

Today, when `filter.Categories` has entries, the loop walks each item in `values` that has a non-empty `CentreSummary`. For each centre it calls `ApplyWorkspaceFilter` and then `FilterEmptyCentreSummaryAndAgreement`. That second call removes a centre once both `WorkspaceCount` and `ServiceCount` are zero. Its comment says the agreement itself is kept even when this leaves it with no centres, and that is exactly the bug: empty agreements remain in `values`.

The right place to drop the agreement is the caller, once every centre has been processed, not inside `FilterEmptyCentreSummaryAndAgreement`. That helper runs while the caller is still iterating over the agreement's centres, and the emptiness is only known at the end. So I'll wrap the inner foreach in braces and, after it, remove the item from `values` when `item.CentreSummary.Count < 1`. The outer loop already walks `values.ToList()`, so removing from `values` inside it is fine. Agreements whose `CentreSummary` was already null or empty are left untouched, because they never enter this block. I'll also update the helper's comment to match. A test should filter so that one agreement loses every centre and another keeps one, and check that only the second one survives.